Barcode draw objects whose Format is "CODE_39" are accepted by the SDK, but they come out on the printed label as Code 128. Any scanner or downstream system that expects Code 39 symbology cannot read the result. Labels should be encoded in whatever symbology the caller asks for. While in this area, image downloads should also stop leaving HTTP responses and image streams open, both when a request fails and after an image has been drawn.

The render loop routes a draw object into the barcode branch when its Format is "CODE_128" or "CODE_39". Both cases then call DrawCode39Bitmap, and despite its name that method always passes BarcodeFormat.CODE_128 to BuildBitMatrix. So the requested Format is effectively ignored. I'll add a BarcodeFormat parameter to DrawCode39Bitmap and pass it through to BuildBitMatrix. The call site picks CODE_39 when d.Format.ToUpper() equals "CODE_39" and CODE_128 otherwise. I considered a separate Code 39 method, but that would duplicate the bitmap and text layout for no gain. Renaming the method would touch more than needed, so I'll just update its doc comment. The sibling SDKs share the same pattern and need the same fix. A test should check that a CODE_39 object yields a Code 39 matrix and a CODE_128 object still yields Code 128. It should also cover content that Code 39 cannot encode, where BuildBitMatrix probably returns null and nothing gets drawn.

Separately, the image path downloads a stream and never closes it after drawing, so I'll close it right after bmpImage is disposed. The HTTP helper returns null on a non-OK status without closing resp, which leaks a connection. I'll close it before that return. The success path hands the response stream to the caller, so that caller owns closing it.